The running discipline tests each drive the game through their own frame loop on the running scene and set player 1's buttons by calling Rewired's test host directly. The skiing and ice tests meanwhile keep their own copies of the same scaffolding: fader animation, UI input, session manager, frame stepping. Running should use the shared discipline set-up the other suites are moving to, so every discipline's tests advance frames and press buttons the same way, with an explicit frame time. Frame budgets, the simulated inputs and every existing assertion must stay as they are.

Today every running test calls scene.RunUntil with a condition, a per-frame callback that gets the frame index, and a frame limit last. Inside the callback it sets player 1's buttons with Rewired.ReInputHost.SetButton(0, action, down). The 100 m start, the false-start case, the hurdles, the ready/sprint case and the relay all follow this pattern. The skiing and ice suites are dropping their private fader animations and set-up helpers for one shared discipline stage, and running is the odd one out with its own loop and raw Rewired calls.

The shared stage already provides Hold(actionId, down), which sets player 1's button. Its documentation says the press is reported from the next frame on, because Rewired reports a press a frame later. Since Hold only wraps SetButton for player 0, switching to it changes no input semantics. It just gives every suite one vocabulary. For the loop I want the shared StepUntil, taking the condition, the frame limit, the per-frame callback with its frame index, and the frame time. Passing 1/60 explicitly makes the simulated time per frame visible in each test instead of hidden in the scene helper.

I could have kept RunUntil and only swapped the button calls. That would leave running with its own stepping logic while the other disciplines share one, and that divergence is what produces subtle timing differences between suites. Moving the loop too means a fix to frame stepping lands everywhere at once.

The budgets stay as they are: 20000 frames for the two 100 m tests and the relay, 10000 for the hurdles and the ready/sprint test. Several inputs depend on the frame index. The mashing is f % 3 == 0, both gated by went and ungated before the gun. I still need to check that StepUntil numbers frames the same way RunUntil does and calls the callback at the same point relative to the update. If not, the mashing phase moves a frame. That matters less for the mashing than for the false-start test, which expects exactly two false starts and one go. I also need to check that 1/60 matches the step RunUntil used. The hurdle jump window, NextHurdleWithin(human.Distance, 1.4f), and the relay's marker threshold of 0.985 are tuned to per-frame movement, and a different step could make a jump fail or miss a perfect handover. In the relay, the callback returns early while the QTE controller is not yet found. That still works because the sprint is held before the return.

Once nothing calls it, RunningScene.RunUntil may become dead. I'll look for other callers before removing it. RunningScene.SprintAction stays the action source, and the relay's literal action ids 10, 12, 13, 11 pass through Hold unchanged. The running set-up may also need to move onto the shared fader, UI input and session-manager helpers, and that needs a look in its scene file.

The tests themselves are the check. Every existing assertion has to hold unchanged: all players Finished, the breakdown ranks matching P0 first, falseStarts equal to 2 and gos equal to 1, no failed jumps and at least one perfect one, and at least one perfect handover. If any of these starts failing, it points at a difference in frame ordering or step size between the two loops, not at the game.